The home-page entry tests leave shared state behind. When the new-company fixture is torn down, the connection string is restored but the selected database name still points at the throwaway company. The automatic message-box closer, which these tests pause so they can read boxes themselves, is never started again, so later test classes in the same collection can hang on a dialog. Three entries (automatic accounting from the menu and toolbar, and the cashier's special operations) are skipped and should run. The automatic accounting screen shows its lock notice only on some opens, and the tests need to accept both outcomes.

Today NewCompany captures SplashForm.ConStr in Keep before the base constructor runs. It sets SplashForm.myDataBase to the new name, and on dispose it only puts ConStr back. The earlier myDataBase value is never saved, so after this class finishes any code that reads myDataBase still sees the Welvevik company. The comment on the class already promises that the collection's database is chosen again, and the code does not fully do that. I will save myDataBase in Keep next to ConStr and restore both in Dispose.

The second leak is the message-box closer. The Home accessor reaches CompanyDatabase's private static Closer timer through reflection and calls Change(-1, -1), which stops it so the test can collect and close boxes on its own. Nothing restarts it. Because the fixture belongs to the "db" collection, every test class that runs afterwards loses the automatic closing of boxes, and any modal dialog would block. The fixture is the right place to undo this, since it sets up and tears down around the whole class. In Dispose I will call Change(1000, 1000). I still need to check that this period matches what CompanyDatabase uses when it starts the timer. If it does not, I will use CompanyDatabase's own values.

I now need that reflection lookup in two places, so I will move it into one internal static property on NewCompany and have Home call it. I considered a cleaner hook on CompanyDatabase, but that means changing the base class, and this change should stay inside the test file. A single accessor keeps the field name in one spot.

The three skipped InlineData rows say the new company has no account groups. I want them to run so we find out whether that reason still holds rather than assuming it. The cashier's special-operations entry goes back to expecting no notice. Both AutoMaliForm entries need a different expectation. A fixed "LockNotFound" expectation would fail on runs where no box appears, and an empty expectation would fail on runs where the box appears. So the notice column gets an optional form: a leading "maybe " means the notice may or may not appear. The test strips that prefix. Every box that does appear must still contain the notice text, and the non-empty assertion is applied only when the notice is certain. I prefer this to a separate boolean argument because it leaves every other InlineData row as it is.

ITestOutputHelper is stored but never used, so I will remove the field, the constructor parameter and the Xunit.Abstractions using.

The tests should pin down three things. First, a "maybe" row passes with zero boxes and also passes with a box that contains the notice. Second, such a row still fails on any unrelated error box. Third, rows without the prefix behave exactly as before, including the CustomersList reopen. The un-skipped rows now serve as the check that those screens open in a fresh company. If either still fails for lack of account groups, that is a real finding to follow up, not something to skip again without a look. It is also worth running a second test class from the "db" collection after this one, to confirm that boxes close on their own again and that myDataBase names the collection's database.